When the editor reads a drive text file, the short record table's position is held in a narrower type than the full record table's position. The short record offset should be handled the same way as the full record offset, so that advancing through a large short table cannot wrap around and read the wrong bytes.

The loader reads two table headers from fixed positions. For the short records it takes the count from offset 38 (divided by 8) and the start from a UInt16 at offset 34. For the full records it takes the count from offset 46 (divided by 12) and the start from a UInt16 at offset 42. The full record start goes into an int, currentRecordOffset, but the short record start stays a ushort. If later code advances shortRecordOffset by eight per record, as it probably does, a ushort would wrap silently past 65535. An int holds the widened value and matches the other offset.

I am widening the local to int and not casting at each use. The value still comes from ToUInt16, so what is read from the header does not change. I still need to check every use of shortRecordOffset to confirm it compiles and has no overload or sign issue as an int. A test should build a file whose short table starts near the top of the 16-bit range and spans several records. It should check that every record is read from the right position.